In the camera update of CameraHandler, the follow branch and the idle branch each compute a smoothed zoom into a throwaway `newZoom` local and then copy it into `zoom`. This is needless noise. The goal is a tidier update method whose zoom smoothing behaves exactly as it does now.

In the follow branch, `zoom` eases toward `followZoom` with `Mathf.SmoothDamp` using `zoomVelocity` and a smooth time of `followSpeed / 2.5f`. In the fallback branch, it eases toward `inputHandler.zoomLevel` with `followSpeed / 5f`. Both branches first store the result in a local `newZoom` and then assign it to `zoom` on the next line. That local is never read anywhere else in the branch, so it adds nothing. Worse, two separate `newZoom` declarations in sibling scopes make a reader wonder whether they are meant to differ.

I'm assigning the `SmoothDamp` result straight to `zoom` in both places. The arguments stay the same, including the `ref zoomVelocity` and both smooth-time divisors, so timing and behaviour don't change. The comment about easing over roughly 0.4 s stays accurate. Nothing else needs to change. A quick play-mode check that follow and idle zoom still glide the same way is enough.